When a grid row's extra information is taller than a printed page, the page-splitting step can get stuck and never finish, so printing or print preview hangs. Splitting should always make progress or stop, so oversized rows still print instead of freezing the application.

Right now, inside the loop that runs while RowHeight plus r.Height plus r.ExtraInfoHeight is at least PageHeight, I build a continuation row r1 and move predecessor entries from r._RepPredecessors into it. Each move adds fRowHeight to r1.ExtraInfoHeight and takes the same amount from r.ExtraInfoHeight. The inner loop only moves items while r1 still fits under PageHeight minus RowHeight. If no item can move, for example when the predecessor list is already empty or the new r1 already starts over that limit, r.ExtraInfoHeight stays the same. The outer condition then never changes, and the code keeps inserting empty r1 rows without end.

I want the smallest guard that keeps the existing splitting logic. I record r.ExtraInfoHeight before each pass and break out if it is unchanged, before r1 is inserted. That way no useless row goes in, and the oversized row just overflows its page. A test should cover an empty predecessor list and one predecessor taller than a page, and check that pagination ends without adding empty rows.